The gain parsing in the header reader wraps each already-double result in a redundant (double) cast and extra parentheses. That adds noise, and analyzers flag it. The expressions should read plainly, with the parsed values and error handling staying exactly the same.

Where the conversion text ends in the microvolt postfix, the code strips the postfix, trims the text and parses it with the invariant culture. It then multiplies by 1E-6 and assigns the result to lGain. The millivolt branch does the same with 1E-3. double.Parse returns a double and the factor is a double literal, so the product is already a double. The outer (double) cast and its parentheses do nothing except hide the expression and trigger redundant-cast warnings.

I remove only the cast and the wrapping parentheses. I leave the parsing, the culture, the postfix checks and the catch block as they are. Evaluation order and floating-point results cannot change, because the product is already a double before the conversion. Nothing else needs editing. Any existing test that parses something like "0.1 µV/AD" into 1e-7, or a millivolt value into its 1E-3-scaled gain, should pass unchanged, and I see no need for a new one.